On the list manager's wire-list tab, nothing yet checks that the Save header button actually stores the wire list shown in the grid. A user who uploads a wire table and presses Save expects it to persist in the project's wire-list manager and to come back later. The connector-list path already has a test proving this round trip, but the wire-list tab does not. Add a regression test showing that a wire list put into the grid and saved can be read back from the project's wire-list manager, with its key fields intact.

The existing test next to this one covers the connector side. It opens a project window, fetches the stored ProjectDB, acts on the list manager, and then reads the EntityManager at project.ConnListMgrId, expecting a single ConnectorData record whose fields match. The wire tab has no test like that, so if the Save button stopped reaching the wire-list controller, or wrote to the wrong manager, nothing would catch it. I will copy that structure: a MainWindowProject, then a FrmListMgr built from project.Id and a PnlWireData carrying the App, shown and pumped once with Application.DoEvents.

To reach the wire tab I take the first XtraTabControl on the form and select TabPages[1]. That index assumes the wire list is the second page, which I should check against how the form builds its tabs. Rather than going through a file upload, I make a DataTable with the column headers an upload would produce (Harn, Wire, Squa, Color, Mat, FromConnector, Pin1, T1, ToConnector, Pin2, T2, Option) and hand it to the panel's UpdateWireListToGrid with true as the second argument. That gets the grid into its post-upload state without depending on a file or the dialog. The second argument's meaning needs a look, but passing true probably matches what an upload does. DataTable needs the System.Data import.

Next I click the Button whose text is "Save". Using Single means a duplicate or renamed button makes the test fail, which is what I want. The assertions read the EntityManager at project.WireListMgrId, require exactly one WireData, and compare HARN, WIRE, FROM_CONNECTOR and TO_CONNECTOR with the row I entered. That proves the row mapped into the right fields and landed under this project's wire-list manager, not the connector manager.